Several test files repeat the same two steps to put videos into the app. Each one answers the add-files dialog with a set of paths and then presses the Add files button, always through the same opaque control names. One file already has its own private helper for this, while the others write the two steps out by hand each time. Adding files should be one shared step that every test uses, so the control names live in a single place and any future change to how files get added only needs fixing once.

Right now the conversion tests do the add step in their Convert helper and in three tests that add files before converting. Each place calls App.Choose on the OpenFileDialog named "YWvhyKiSwh" with the paths, then PerformClick on the Button "rluhQSemZF". Another test file does the same in its AddOne. A third file already wraps the pair in a private static Add(main, params string[] files). The two steps always come in this order: the dialog answer is queued first and the button click consumes it. So the duplication is an exact copy, with no variants.

The obvious move would be to copy that private Add into each file. That keeps the duplication, though. The better home is the shared App class, which already holds Choose, Get, OnMessage and the other test helpers. I'll add a public static Add(Main main, params string[] files) there with a one-line summary. It keeps the same params signature, so callers that pass one file, several files, or an expression like App.Video("long.mp4", 120) keep reading naturally.

Next I delete the private Add from the list tests and point its calls at App.Add. That covers the duplicate and unreadable file case, the remove and clear sequence, the up, down and remove enabling checks, and the save and load list case. Then I replace the pairs in Convert, in the duplicate-output test, the broken-file test and the long-video test, and in AddOne. The rest of the file after these spots probably has more callers and needs a look too. Each replacement must stay at exactly the same point in its test. In the duplicate-output test, for example, the empty "2120a.jpg" is written after adding, and in the broken-file test the file is damaged only after it was added. Moving the call would change what those tests check.

This is only a refactor, so I won't write a new test. The existing suite is the check. Every test should pass unchanged, with the same rows, messages and progress states as before. Any failure would mean I changed the call order by mistake.